The Generate button on the form does nothing when clicked; its handler is empty. It should fill TextBox1 with a fresh random password of letters, digits and a few symbols, and two quick clicks in a row should still produce different passwords.

Right now btnGenerate_Click is an empty handler, so clicking the button leaves TextBox1 untouched. I want it to build a 12-character password from a fixed set of upper and lower case letters, digits and the symbols !@#$%^&*?, and put the result in TextBox1.Text. The obvious shortcut is a New Random() inside the handler. That is the trap: Random seeds from the clock, so two clicks close together can get the same seed and the same password. A Static local keeps one Random across calls, stays scoped to the handler, and avoids adding a form-level field.

I pick each character with rnd.Next(chars.Length). Its upper bound is exclusive, so every index is in range. A test should check that after a click the text is 12 characters long and every character comes from the allowed set. It should also check that two clicks back to back give different text. The generator should show no message box, and the existing test helper can assert that no boxes appear.